Several feed, timeout and axis-correction calculations in the interpolator code give wrong results with certain machine configurations. When the cycle time TauMicro is not a whole number, the minimum feed and the buffer-move timeout come out wrong or divide by zero. The real-feed readout breaks when ResQuote is not a multiple of 1000. The G43 length correction and the G45 comparison mix counter units with user units. Queued G100 commands can be skipped or dropped. All of these should give correct, unit-consistent results for any TauMicro and ResQuote.

Several spots use integer arithmetic on values that are really fractional. MinFeed is computed as 60 / (int)TauMicro. The real-feed readout already uses TauMicro as a double, in 60.0 / this.TauMicro. Casting it to int first truncates, so a TauMicro below 1 divides by zero and a fractional one gives a wrong feed. The same pattern computes _TimeOutBufferMove in InitAfc, so I fix both: divide in double and truncate only the result. Likewise, ResQuote / 1000 is integer division. A resolution under 1000 gives 0, and dividing by that makes Convert.ToInt32 fail. Dividing as a double by 1000.0 fixes it.

The G100 flush loop is also wrong. When a match is found at i > 0, it removes the whole range 0..i, which throws away earlier entries that did not match and were never sent. It then sets i to 0, so after the loop step index 0 is never checked. When the match is at 0, RemoveAt(0) followed by the increment skips the next entry. Removing only the matched item and stepping i back by one means each remaining entry is checked exactly once, assuming the loop counts up as it appears to.

For units, AxisCounter is in counter units. The G43 path scales Lunghezza by ResQuote and rounds it to an int, which probably scales an already-converted value a second time. Where CorrettoreLungh.Lunghezza gets set still needs a check to confirm it holds counts. The G45 path does the reverse: it compares a counter delta with GetParTab(1) unscaled, so that parameter needs multiplying by ResQuote. Tests should cover a fractional TauMicro, ResQuote values of 1000 and below, a G100 queue with several matching and non-matching entries, and G43/G45 with ResQuote other than 1.